Tests need to move a kart to a chosen point on the example loop, facing the right way and with a velocity that matches the move. Today that logic lives only inline in the example program's host loop. Tests and the example program should share one way of placing karts, so both behave the same.

Right now the program's host loop plays the physics itself. For each kart it records the old position, sets the position from Scenes.PointAt, and sets the rotation from Scenes.Facing on DirectionAt. It then sets the Rigidbody velocity to the move divided by Step. The new test helper needs exactly that to put a kart at a point of the loop for the next frame. Copying the four lines into it would let the two drift apart, and a kart placed without the velocity update would likely look stopped or teleported to the game code.

So I'm pulling the whole placement into one routine in Scenes that takes the kart, the distance along the loop, the lane offset and the delta time. Facing then has only one caller left, so I'm folding it in and keeping its note that a kart faces -x in its own space. The program calls the new routine with Step. The test helper wraps it with Scenes.Lane(lane) and its own Step. The velocity still divides by deltaTime, so callers have to pass the same step as the frame that follows. A test should put a kart at a known distance along the loop and check three things: its position, that its heading follows the track direction, and that its velocity equals the displacement over the step.